The Dornerix device-ID code still uses raw numeric casts where the Android bindings offer named values: it compares the SDK level against a bare 29 and strips NUL characters via a cast zero. This makes intent hard to read, and the code should say what it means without changing behaviour.

The fallback path in the ID routine casts Build.VERSION.SdkInt to int and compares it against 29 before calling GetModelAndCode. Later it trims the ID string with (char)0. Both work, but a reader has to know that 29 is Android Q and that (char)0 is the NUL character. The neighbouring files are getting the same treatment: their Trim(new char[1]) becomes Trim('\0'), and their GetSharedPreferences mode 0 becomes FileCreationMode.Private. So I'll compare SdkInt directly against BuildVersionCodes.Q and write the trim as Trim('\0'), matching the sibling code.

The semantics must stay the same. The enum comparison still means "API level 29 or higher", so the boundary does not move, and Trim('\0') strips exactly the same character. There is no new edge case. A test should confirm that an ID with trailing NULs and embedded spaces still normalises to the same string, and that the Q branch is taken on devices at API 29 and above.